The giant-mode code works with bare numbers. Lock states are written and read as 0, 1 and 2, and the AI-giant mode is tested as "mode == 1" in several places. Readers have to guess what each number means, and the comments exist mainly to decode them. I want every place that saves, reads or compares a giant-mode status or mode to use a readable name. Behaviour and stored progress must stay exactly as they are. This matters because the same values are shared between level completion, the mode-select screen and saved data.

Finishing the last AI-giant level (level >= charLevelCount - 1) saves the player-giant status as 0. Finishing the last player-giant level saves the AI-giant status as 0, and also moves the player-giant status to 1 if it is currently 2. From how the select screen treats these values, 0 means open, 1 means locked but buyable, and 2 means disabled. In the nested config code, getAiConfig, getAICount and getPlayerConfig each pick configs_ai_gaint_mode when OneLevelMode.mode == 1, and use the player-giant table for every other mode, NORMAL included. This file already has named modes, since it compares against GAINT_MODE_PLAYER. So the literal 1 is just GAINT_MODE_AI written out, and I can use that name.

For the statuses I'll give Data three named int constants for open, lock and disable. I'll use ints rather than an enum because the values go straight into PlayerPrefs as ints. The select screen also compares them as ints. An enum would mean casts at every boundary. The constants must keep the values 0, 1 and 2, or existing saves will be misread. The 2-to-1 step must stay conditional, so that other stored values are left untouched. The comment in getAiConfig can then lose its explanation of the literal and just note that non-AI modes, NORMAL included, share the player-giant table.

The mode-select controller uses the same literals, so it needs the same replacement. Data.getLastGaintMode's default of 3 should become OneLevelMode.NORMAL. A test should check that completing the final level writes the same stored integers as before. It should check that a disabled player-giant status becomes locked while an open one is left alone. It should also check that only GAINT_MODE_AI selects the AI-giant config table.